When a message folder is stored before its parent (for example after moving an older folder into a newer one), the folder tree in My Messages shows some folders more than once. A folder whose parent never appears makes the station hang while building the tree. Each folder should appear exactly once, under its parent, and the tree should always finish loading.

The tree is built in repeated passes over msgFolderList. View.AddFolder returns false when the parent node is not in the tree yet, and a folder it accepts is marked IsDeleted. But every pass calls AddFolder on every folder, including ones already placed. So when a child comes before its parent, the second pass adds the parent again and the tree gets duplicates. The loop also ends only when IsBreakRecycleFolderList says everything is placed, which is probably never true if a parent is missing, so it spins forever.

I keep the retry passes rather than pre-sorting by parent, since AddFolder already reports whether the parent is present. I skip folders already marked IsDeleted, and I track whether a pass placed anything. If a pass places nothing, the loop stops, and any orphaned folders are left out. A test should store a child before its parent and assert that the parent appears once and the child appears only under it.